The lesson tests cover the happy path through a sublesson and nothing more. Three things a player meets are never checked. First, a task answered wrongly should return once the level's other task is done, and progress should count only when every task is solved. Second, finishing the very last sublesson should credit both the lesson's achievement and the all-lessons achievement, and should unlock the first room. Third, a task played against the computer should be restartable with the restore button and still be solvable. These paths touch save data, achievements and purchases, so regressions there would be costly and silent.

The lesson test class builds its scenes through a shared list of object paths, switches into the lesson state and clicks through. The existing test ends by pressing NextButton and checking that the chessbook room logic is active and no error logic is shown. Nothing checks what happens when a player fails a task, what the final sublesson of the whole curriculum unlocks, or how a task played against the engine behaves with the restore button. I want two new facts, each run through TestGame.Run like the existing one.

Reaching the last open sublesson by playing every lesson would be slow and fragile. I seed the save data directly instead. For king, knight, pawn, queen, rook and bishop I set each sublesson's progress to its number of train levels through GetLessonProgress(id).SetSublessonProgress. The bishop loop stops after index 0, so bishop sublesson 1 is the only one left. I then switch the game state to LESSON with a CLessonLogicParams for bishop, WEAPONS, sublesson 1, TRAIN mode. This is the same entry point the game uses, so the lesson logic runs as it does for a player rather than being driven from inside.

The fail path is the subtle part. I answer the yes/no task wrongly with YesButton and answer the multiple choice correctly with AnswerButton_0. At that point the stored progress for bishop sublesson 1 must still be 0. After NextButton the yes/no holder must come back, and the right answer, NoButton, must then bring progress to 1. I split the achievement check in two. Right after the level ends, ACH_ID_LESSON_BISHOP should have one completed step and ACH_ID_LESSON_ALL none. Only after Btn_DlgOk in the completed dialog, with the sublessons dialog visible again, should ACH_ID_LESSON_ALL reach 1 and IAP_PRODUCT_ID_ROOM_1 count as purchased. Pinning that order catches a regression where the overall credit moves or is lost. To click that button, the scene list needs DialogSublessonCompleted/Btn_DlgOk, which it lacks today.

The play test uses rook sublesson 2. I drag h1 to h7 and give the engine enough frames (150) to answer. I assert a king on b8, then press Btn_Restore. The board must then start with the FEN "k7/8/1K6/8/8/8/8/7R w ", so the restore returns the task's own position and the side to move. Rh8 is then mate. The test asserts that rook sublesson 2's progress becomes 1, that DialogSublessonCompleted is shown, and that no error logic appeared. The frame counts are generous waits for the dialogs, the animations and the engine's reply. If they prove tight, the cause is probably animation timing rather than logic.

Edge cases I care about are covered by the assertions as written. Progress must not rise on a level with a wrong answer, even though its other task was right. The failed task must come back rather than the level ending. The all-lessons achievement must count exactly once, and only for the last open sublesson. Whether the game already behaves this way in every detail still needs a look when the tests first run, and any mismatch would go in the game code, not in weaker assertions.

Beyond the scene path, the test file needs only the new facts and a System.IO using. The helpers it relies on (Shown, Piece, LessonScenes, Fen.GetBoardPosition) are used as the existing helpers are.